The indicator input panel cannot learn which chart, indicator type and indicator name it should load with, so opening it for a chosen indicator does not work. The file also fails to compile because of how it imports the shared Commons helpers. Both need fixing so indicators can be set up from the chart.

The file imports FenbeNor.Graph.Utilities.Commons with a plain using directive, as if it were a namespace. Elsewhere Commons is called as a class, for example Commons.DoProgressPanel, so that directive does not compile. I am changing it to using static, which brings the class's static helpers into scope. Qualifying every call with Commons would also work, but it would touch more code for no gain.

The IndicatorInput needs a chart, an indicator type and a name before it loads. Passing them through a constructor would mean changing every place that builds the input, and probably its designer setup as well. A small static class holding the AxStockChartX, the STOCKCHARTXLib.Indicator and the name lets the opener set them just before it shows the input. The drawback is shared state. It assumes only one input is being opened at a time. If an opener forgets to set the values, they stay stale or null, so the load code should still be checked to see how it handles a null AxChart. Every opener has to set all three values, and the input's load path has to read them. A test should set the values and confirm that the input loads that exact chart, type and name.